The extension methods that pick an annotation's active pen, text brush and fill brush take their drawing-elements argument under a PascalCase parameter name. That breaks the usual C# convention of camelCase parameters. It also makes the method bodies read as if they touch a property or type called DrawingElements rather than a local argument, which is confusing next to the real property and type names nearby. The parameter should follow normal naming in all three methods. What each method returns for every combination of master, transparency and state must stay exactly as it is.

Three static extension methods on IAnnotationVisual do the work: ActivePen, ActiveTextBrush and ActiveBrush. Each takes a DordeTorDrawingElements argument named DrawingElements, returns early when it is null, and otherwise walks a fixed precedence. The annotation's IsMasterAnnotation flag decides whether master variants are used. For the pen and fill brush, NeedTransparentBrush decides whether transparent variants are used. IsSelected beats IsPressed, and IsPressed beats IsHovered. The null case differs by method. ActivePen and ActiveTextBrush return null, while ActiveBrush returns Brushes.Red so that a missing style is visible.

The only problem is the parameter name. Because it is PascalCase, every line such as "return DrawingElements.MasterPen" looks like a member access on a property or a static type. A reader has to check the signature to see it is the argument. It is also out of step with the lowercase visual parameter beside it and with standard C# naming. Analyzers that enforce parameter casing would probably flag it as well.

I am renaming it to drawingElements in all three signatures and updating every use inside the bodies. I am leaving the logic alone. The nested ifs in ActivePen and the flat chains in the two brush methods could be folded into a shared lookup or pattern match, but that would change how the precedence reads and risk changing results. That belongs in its own change. The same goes for the documented case where a selected master needing transparency gets the non-master TransparentBrush. I am not altering it here, and any decision about it should be made on its own merits. The null checks, return values and the Red fallback all stay as they are.

Positional callers are unaffected, because C# binds them by position and the type does not change. The one way a rename can break a call is a named argument written as "DrawingElements:". I still need to search the project for calls to ActivePen, ActiveTextBrush and ActiveBrush that pass the argument by name, and update any I find. Reflection over parameter names seems unlikely for extension methods like these, but a quick search is cheap. XML documentation does not mention the parameter by name through a param tag, so there is nothing to update there. The summaries talk about "drawing elements" in prose, which still fits.

There are a few edge cases to keep in mind. Since the body now refers to drawingElements, I must make sure no occurrence is missed. A leftover "DrawingElements" would either fail to compile or, worse, bind to some member or type of that name if one is in scope. So after the edit I will check that no capitalized reference remains in these methods and that the build is clean.

Any test here should pin behavior rather than the name. A small table-driven test over IsMasterAnnotation, NeedTransparentBrush, IsSelected, IsPressed and IsHovered can assert which property of a known DordeTorDrawingElements each method returns. It should include the combinations where several states are true at once, to confirm selected beats pressed and pressed beats hovered. It should also cover null drawing elements, giving null for the pen and text brush and Brushes.Red for ActiveBrush. Run before and after the rename, this shows the change is purely cosmetic.